The help screen hardcodes the number of story stages as 3. It does this in the sizes of its tab-related arrays and in the loop that locks tabs. If the story gains or loses a stage, the help tabs silently fall out of sync. The help screen should follow the story's actual stage count so it stays correct when stages change.

The help presenter sizes five serialized arrays with a literal 3: the tab toggles, tab modifiers, scroll panels, titles and cursor changers. It also unlocks tabs with a loop that runs to 3, setting `interactable` and enabling the cursor changer when the index is at or below `tabIndex`. That literal really means "number of story stages." It is a magic number that has to be kept in step with the story by hand. I'll replace every occurrence with `StoryData.StagesCount`. I'll replace them together, because the loop indexes all the arrays and mismatched bounds would throw. I'm assuming that constant exists and is static, since field initializers cannot reference instance members.

One caveat: these are serialized fields. The initializer only sets the default for new components. Arrays already saved in the scene or prefab keep their inspector length. If the stage count changes, those references need a look. The loop would still index out of range when a serialized array is shorter than `StagesCount`. A test should check that every array's length equals `StoryData.StagesCount` and that tabs above `tabIndex` end up non-interactable.